In the order-book update code, the price change (PriceDiff) for the best offer is only correct when exactly five offer rows are built and shown reversed. If the depth differs from five, or offers are not reversed, the wrong row gets PriceDiff, or no row does. The best-offer price change should be correct for any depth and either display order. The same flaw sits in two places in the file.

Right now both blocks that compare a level against PreFiveInfos set PriceDiff only when tag == 1 and num4 == 0 (bids), or when tag == 0 and num4 == 4 (offers). The hard-coded 4 assumes the offers come reversed and that there are exactly five rows. With fewer rows, index 4 never comes up, so the best offer never gets a PriceDiff. When reveseSell is false, the best offer sits at index 0, yet index 4 (a worse level) is marked instead. The comments even admit the five-row assumption.

The fix is to work out the best offer's index from what is already there. It is values.Count - 1 when reveseSell is set, else 0. I take the count from values rather than some depth constant, so it follows however many rows were actually built. I have to make the same edit in both places, around line 574 and line 909, and update both comments. The bid condition does not change. A test should check PriceDiff on the right row for three-row and five-row books, with reveseSell both on and off. It should also check that no other offer row gets a PriceDiff.